On devices whose locale writes decimals with a comma (for example German), config values such as "0.5" are read wrongly. Camera translate speed and the hat/fill-all booster threshold come out wrong, so fill-all behaves oddly. Decimal config values should read the same on every locale.

Today `CameraTranslateSpeed` and the hat booster activate percent both call `float.Parse` with no culture argument, so the current culture decides how "0.5" is read. Under a comma-decimal locale the dot is not taken as the decimal separator, so the value is misread or parsing fails. That would explain the booster threshold not behaving as "half" on such devices. The config strings are written with a dot whatever the device locale, so the fix is to pass `CultureInfo.InvariantCulture` to both parses, not to reformat the config data. I'm leaving the `int.Parse` calls such as `GetImageBeforeShowHatWindow` alone.

Other parsers have the same flaw. The `numbers_opacity_white` `TryParse` needs invariant culture, and the generic TypeConverter helper should call `ConvertFromInvariantString`. A test should run the fill-all scenario with LC_ALL set to de_DE and restore it afterwards. It should assert that the remote "0.5" threshold still opens the add menu past half.